Fetching a saved SQL view by its Id ignores the database the request names. We check that the database exists and is active, but the view is then found by Id alone. A caller can reach a view that belongs to a different database or catalog. A view should be found only when it belongs to the requested database, and otherwise be reported as not found.

In both places the method first resolves `checkDB` and throws "Database Id is not found or inactive." if that fails. It then loads the view from `context.tQQSQLViews`, with its columns, conditions, join columns and tables included, using only `SQLViewId` (`model.Id` in the first method, `model.SQLViewId` in the second). So the database check only proves the database is valid. It never ties the view to it, and a view Id from another catalog is still returned. The fix is to add `s.SQLCatalog == checkDB.Database` to each `FirstOrDefault` predicate. A mismatched view then yields null and hits the existing "View is not found." path. That keeps the error behaviour the callers already handle, rather than adding a separate check after loading with its own message.

The comparison is plain equality. Whether it ignores case probably depends on the database collation, and that is worth confirming. Views saved with a null or differently spelled `SQLCatalog` would now become unreachable. Existing data and any other methods that look up views by Id alone still need a look. Tests should pin down three cases: a view with a matching catalog loads with its related collections, the same Id under a different database id throws the not-found error, and an inactive database still fails first.